The last detected activity should be written to storage whenever it changes and restored at startup, so the tracker resumes with the right state after a restart. The `ActivityStatus` fallback value used when nothing is stored should also be spelled correctly, as `Unknown`.

Today `CheckLastActivityAsync` in the extended splash view model calls `GetOrFetchObjectAsync("LastActivity", ...)`. When nothing is stored, it falls back to a `GenericWrapper<ActivityStatus>` holding `ActivityStatus.Unknow`, then assigns `.Value` to `CommonsSettings.LAST_ACTIVITY`. The location service is about to save "LastActivity" on every activity change, so this read starts to matter. The misspelled member is being renamed to `Unknown`, so this reference and its comment have to follow or the build breaks. I could keep `Unknow` as an alias of `Unknown`, but that leaves the misspelling in use, so I prefer updating the call sites. Every other use of `ActivityStatus.Unknow` also needs a look. The `Unknow` in the Api enum may be a different symbol, and I'll check it before touching it.

One edge case is already stored data. If the persistence serializer writes enums by name, an old "Unknow" value might not deserialize after the rename. If it writes numbers, nothing changes, so I need to check which it uses. A test should show that empty storage gives `Unknown`, and that a saved wrapper is read back into `LAST_ACTIVITY`.